The license classes, starting with ApplicationLicense and ApplicationLicenseRequest, use automatic property syntax, which older C# compilers reject. The project should build with such a toolchain, while every public property keeps its name, type and get/set behaviour for callers.

ApplicationLicense declares FirstName, LastName, Callsign, Since, Expiration and Expire as auto-implemented properties. That shorthand first appeared in C# 3.0, so an older compiler probably stops on these declarations. The public surface is fine as it is. Only the declaration form is the obstacle, so I give each property a private backing field (firstName, since, expire and so on) and trivial get and set accessors. That is exactly what the compiler would generate, so getting and setting behave as before. Where IsExpired reads these values, it keeps working unchanged.

ApplicationLicenseRequest needs the same treatment, and I still need to search the rest of the project for auto-properties and other newer syntax. Anything that serializes by field name rather than by property name still needs a look, because the generated backing-field names give way to the new explicit ones. A test should build the classes, set every property, and confirm each value reads back unchanged.